When a formula copy is made with a destination org id, that org header is written into the instance's shared headers. It then leaks into every later request, including copies meant for the same org. The header should go only with the copy that asked for it.

Right now the copy-formulas method writes ZANALYTICS-DEST-ORGID straight into `_reqHeaders` whenever `destOrgId.HasValue`, then sends `_reqHeaders`. Because that dictionary is shared for the life of the instance, the destination org sticks. A later call with a null `destOrgId`, or any unrelated request, still carries the old org. A same-org copy after a cross-org one would then be routed to the wrong org. The existing comment even admits the header persists.

I'll build a per-request copy with `new Dictionary<string, string>(_reqHeaders)`, set the org header only on that copy, and pass it to `SendAPIRequest`. That leaves the shared state untouched. I prefer this to removing the key again after the send, which is easy to forget. The sibling implementation of the same method needs the identical fix. A test should copy across orgs, then copy with a null org into a same-org workspace, and assert that the formula lands there.